Restarting or switching scenes from the pause menu doesn't work. Because the game is paused, the curtain transition never finishes, so the player sits on a frozen pause screen and the "GameOn" scene never reloads. The transition should play and the scene should load even while paused.

This method resets judgeSwitchSceneTimes, puts SwitchBgL and SwitchBgR at the open positions, and tweens them with DOMove to the close targets over 0.5 seconds. The left tween's onComplete then loads "GameOn". DOTween tweens run on scaled time by default. The pause menu probably sets Time.timeScale to 0, so when this is called from there the tweens never advance and onComplete never fires. I'll add SetUpdate(true) to both tweens so they run on unscaled time, and leave a short comment saying why.

There is a second problem. Once the curtains close, timeScale would still be 0 when the new scene loads. Timescale is global and survives the scene load, so the reloaded game would start frozen. I'll set Time.timeScale = 1 inside onComplete, just before LoadScene. The alternative is resetting timescale when the pause menu button is pressed. I'm rejecting that because the game would visibly resume for half a second under the closing curtain.

Other pause-menu paths may also need a look for the same issue. A test should open the pause menu, trigger this transition, and confirm the curtains close, the scene reloads, and gameplay runs at normal speed.